Three store-related faults need fixing. First, a package whose bundle omits a quantity should deliver none of that product, and every later bundle in the same package must still arrive. Today that does not reliably happen. Second, when a product price query finishes after every price button has gone, it should end quietly, not with an error. Third, after a scene restart, the old energy purchase view keeps reacting to energy changes even though it has been destroyed. Each of these can break a paid purchase or the store screen, so each should have a test.

The store tests load a small package list: coins, gems and a character. PaidPurchaseDeliversItsGoods checks that each of those delivers what it promises. Every package in that list has a quantity on every bundle, so nothing covers a bundle with the field left out. In the delivery code, a missing quantity probably either throws or aborts the loop over bundles, and the bundles after it would then be lost. I'll add a "Mixed" package, coinpack2, with a Coins bundle that has no quantity followed by a Gem bundle of 3. Clicking CoinPack2 should leave currency at 0 and gems at 3. That pins two things at once: a missing quantity counts as zero, and the next bundle is still delivered.

The price query callback writes local prices and quantities onto the IAPBtn objects. The existing test already checks lines like "CoinPack1Price: USD 0.99" and "CoinPack5Quantity: 2400000". The callback probably assumes at least one button exists, or it looks buttons up and dereferences the result without a check. To cover this, I destroy every object carrying an IAPBtn and then call VirtualStore.QueryProductPackages with a fresh ProductPackageQuery. The test only has to finish without throwing. I'd rather have the callback tolerate an empty screen than have callers guard against it, because the query is asynchronous and the screen can close at any time.

For energy, AddEnergyViewController subscribes ResetCounter to PlayerData.OnEnergyChanged and never unsubscribes. After a restart, the destroyed view still receives changes and toggles its Energy1 to Energy5 objects. The fix is an OnDestroy that removes the handler. The test needs a reference to Energy1 taken before scene.Restart(). It then sets PlayerData.energy to 0, which would hide that icon if the handler were still attached, and asserts the old object stays active. That assertion depends on ResetCounter deactivating icons above the energy count, which the existing loop over Energy1 to Energy5 suggests. Other views that subscribe to PlayerData events probably need the same treatment and deserve a look.

Edge cases to keep in mind: a missing quantity must not be confused with an explicit 0 in how it is reported. The popup text for a zero delivery is untested here, so I only assert balances. Product ids elsewhere are matched by name, and "Coins" and "Gem" reuse existing ones, so the existing coin and gem cases keep their expectations.